Two hands currently break the game. First, when the picker calls an ace, holds little trump and has a long side suit, tapping Suggest does not offer a sensible card to lead. Second, when the picker puts a trump in the hole during an ace call, the rest of the hand cannot be played out to its score. Both hands should play through to the end, with a suggested lead from the bottom of the long suit.

The lead helper that picks a low card from a side suit checks SuitCount, HeartCount and SpadeCount for exactly 2 or exactly 3. A picker with four or more cards of a suit that is not the called ace's suit matches none of those branches and falls through to later cases that may not fit, so Suggest does not land on a proper lead. Changing the 3-card checks to "at least 3" lets long suits lead their lowest card. I keep the 2-card branches first so short suits are still led before long ones.

The trump-in-the-hole crash probably comes from rank lookup. GetCardByRank, GetCardByRankPicker and the picker branch of GetCardByRank(rank, player) index the active list by rank - 1 and return null when that slot is not trump. Also, the range loop takes ranks from Deck.ActiveCards even for the picker, then resolves them through PickerActiveCards and reads .CardKey. Once the picker's list differs, the indexes drift, a lookup returns null and .CardKey throws. I will count the rank among the trump only, using ElementAtOrDefault so a short list gives null and no out-of-range error. The range loop will take its ranks from the same list that resolves them. One test checks that Suggest returns "Suggest: play ". The other puts QC in the hole, plays to the end, and checks the "Score for hand 1" screen and BaseScore points.